Failed password sign-ins never count toward account lockout: users can keep guessing without the account ever locking, even though lockout is expected to apply. Separately, the mini user search should list all users when no search value is given, no matter how the query reaches the handler, not only when it comes through the web endpoint.

The login endpoint calls signInManager.PasswordSignInAsync(user, request.Password, false, false). The last argument is lockoutOnFailure, so a wrong password never increments the failed-access count and Identity's lockout never triggers. Setting it to true makes failed attempts count, and the existing Succeeded check maps lockout to Unauthorized. That is the same response as a wrong password, which I keep. A test should show that repeated bad passwords lock the user out, and that a correct password is then refused while the lockout lasts. The actual limits come from the Identity lockout options, which I still need to check.

For /users/mini, the endpoint replaces a missing value with string.Empty before building GetAllMiniUsersQuery. Any other sender of the query with a null Value would probably reach Email.Contains(null) and throw. I'm moving the rule into the handler's GetExpression, where an empty or null Value matches every user, and passing value through unchanged. Tests: a null Value and an empty Value should each return all users, and a real value should still filter by email or full name.